When the player lets go of the touch controls, the character keeps sliding at whatever speed it had, on the ground and in the air, because nothing slows the body down. Movement feels floaty and the player never comes to rest. I want the player to slow down and stop after the controls are released, while holding a direction should still bring it up to its full running speed. Jumps, double jumps, mob bounces and jetpack fuel should keep behaving sensibly. The level tests should check all of this against the real physics, not against speeds they set by hand.

Right now the player object gets a bare Rigidbody2D in the scene setup, with no damping. PlayerController pushes it toward its speed caps while a control is held, but on release nothing removes that velocity. The tests hide this. The touch-control test only checks the sign of the speed and the facing. The double-jump test writes body.velocity directly to fake the fall between two jumps, and the fuel test zeroes the velocity before burning fuel. None of them looks at what the body does when left alone.

The cause is simply the lack of any resistance. I could zero the horizontal velocity in PlayerController on release, or give the ground a friction material. The first only covers horizontal input and gives an abrupt stop. The second only works on the ground and depends on the contacts. Setting drag on the player's Rigidbody2D where Scenes builds the player is one line, applies on the ground and in the air, and lets the speed decay smoothly. A drag of 2 is strong enough to bring the player to a stop within a couple of seconds of simulation. It is also mild enough that holding a direction still reaches the caps. I'll leave a comment there saying the drag stands in for ground friction and air, and that the body still passes the caps.

The drag touches everything that sets a velocity and then lets the physics step run. So a measured jump speed comes out a little under the raw impulse, and the same goes for the mob bounce and the boosted run and jump after buying items. Those assertions were loose bounds tuned to undamped physics. I'll turn them into tight ranges that match the damped values: 7.07 to 7.08 for the plain jump, 4.03 to 4.23 for the boosted run, 8.48 to 8.49 for the boosted jump, and 4.62 to 4.63 for the mob bounce. Tight ranges mean that a later change to drag or impulses is caught instead of slipping under a wide bound.

For the touch controls, the test should hold right long enough to be moving faster than 2.9. It then holds left longer, checks the player is moving left faster than 2.9 and has moved back past the earlier position, and after release runs enough frames to check the horizontal speed has fallen into a range just below zero. Facing left should still hold. That last check is the one that pins the new behaviour.

The double-jump test can drop its hand-written velocities. I'll jump, run 10 frames, and jump again. Without the item, the second press should do nothing, so the upward speed has only decayed below 4.5. With items 0 and 2 bought, the second press should give a full jump speed of 7.07 to 7.08. The fuel check will run 20 frames first, so the jump settles, instead of zeroing the velocity by hand. It keeps the existing fuel range and bar-width check.

A new edge case is draining the jetpack completely. I'll hold fuel for 200 frames and assert that fuel is at or below zero and that the uiBarColor width is exactly zero. That catches a bar that goes negative or stays at a sliver. The bar width probably comes from the fuel value without clamping, so I still need to look at whether the GUI code clamps it before relying on that assertion.